The input-data module test that sets up an MBP connection already shows channel MBP001 as a line graph on the secondary Y axis and MBP002 as a numerical display. It never checks the "show value" option for a channel, so a break in that option would go unnoticed. The test should also turn show value on for MBP001, confirm that the value appears beside the line on the main chart, and leave the option off again when it finishes.

The test currently selects a new line graph for MBP001 and a numerical style for MBP002, then ticks `_chkSecondaryYAxis` on MBP001's visual properties. It asserts three things: the main chart has one series on the secondary Y axis, the numerical chart has a single chart area, and the properties are named "Default". Its cleanup block, run on the UI thread through `ProgramFixture.Ui`, unticks the secondary axis, sets both graphic styles back to none, clears `_chkFreeWindow` and closes the module. I want `_chkShowValue` covered in the same scenario instead of a new test. Reusing this setup keeps it cheap, and it checks the option together with the secondary axis, which is the likelier place for the two to conflict.

So I tick `_chkShowValue` on MBP001 right after the secondary axis, and update the inline comment to say the value sits beside the line. Then I assert there is exactly one `RectangleAnnotation` among `main.Annotations`. That count is my assumption about how show value renders on the chart, so I need to confirm it against the rendering code. A single annotation for the one line series should hold, and it would also catch a duplicate label. The tests share one program instance, so the cleanup must untick `_chkShowValue` next to the secondary axis. Otherwise the annotation would leak into later tests that inspect the main chart. I also add a note to the class summary saying that tests needing the module's window open it the way the button's handler does.